In month 2, Holsord's Factory Aid decision is never switched on by the story, so a player never gets it. It should become available, with its hub indicator, once the Railway Protest conversation is over. Without that, the month's branching content stays unreachable.

In month 2 the wiring code already adds a bill condition to SceneAttributes: the Harbour Tax Bill is enabled once the metro bill is signed. It returns early for any other turn. Decisions are handled the same way through sceneAttributes.decisionConditions, but nothing registers a condition for Factory Aid on the Holsord token. So that decision is probably disabled in the data and never gets turned on. I'll add a DecisionConditionDetails entry, inside the same turnManager.turnNo == 2 guard, that expects GameCondition.Turn02_RailwayProtest_Done to be "true". That follows the existing bill pattern rather than hardcoding the enabling at the end of the conversation. I'll update the comment above it too.

A map test should play the Railway Protest through. It should then check three things: Holsord's Factory Aid has isEnabled set, the off-screen indicator marks Holsord, and the hub lists "Factory Aid". The decision test that flips isDecisionOptional on everything may now also hit Factory Aid. It should narrow its replacement to the Capital budget decision.